The two shared layout scale factors are called RecordSet and RecordHeader. Those names read like database records, yet one scales horizontal positions, widths and the circle-sector coordinates, and the other scales heights, vertical positions and font sizes. That makes the layout code hard to follow. The shared declarations are getting clearer names, and every module that uses these factors has to follow, so the project still builds and every control, sector and button lands exactly where it does today.

In this module the circle-sector exercise scales every entry of dati_x1..dati_x3 and dati_y1..dati_y3 by RecordSet. It does this before calling val_p_int_ang3 for each index up to UBound(temp_coord2), and again before redrawing the matched sector with p_sett_circ2 at dove_coll. The radius passed to the hit test is also scaled by RecordSet. Later, OkButton.Top is set to 700 times RecordHeader. The shared declaration now introduces rs and FontScale in place of RecordSet and RecordHeader (and rst for RecordTitle), so every reference here would stop compiling unless it moves to the new names.

I am doing a strict one-for-one rename. RecordSet becomes rs and RecordHeader becomes FontScale. Each expression keeps the same factor it uses now. That includes the y coordinates, which are multiplied by the horizontal factor, and the radius, which is scaled for val_p_int_ang3 but passed unscaled to p_sett_circ2. Swapping factors or touching those arguments would change where sectors are hit and drawn, and that does not belong in a naming change. The prep_cb and prep_operaz modules get the same treatment. prep_operaz also picks up op_t and StripLines for the renamed slot arrays. The comments here still mention RecordSet and RecordHeader, so they need a look to match the new names.

I still need to search the whole project for any remaining use of the old identifiers, and also of the other renamed arrays. With Object-typed globals, a stray old name might only fail at build time, or it might be caught late if it sits behind late binding. A test should check that nothing moves. With fixed rs and FontScale values, OkButton.Top should equal 700 times FontScale. The sector chosen for a given click should be the same index as before, and the redrawn sector should get the same coordinates.